In the shop dialog, each product row's comment text does not prefer the product's own comment. A product with its own description, such as a heart bought in the shop, should show that text. A product without one should fall back to its item's comment. Players should see the description written for what they are buying.

The shop row's "commentText" probably takes its text straight from the item a product wraps. So a product with its own comment still shows the generic item text. The rule I want is simple: use the product's comment when it has one, and otherwise use the item's comment. I'd make that choice once, where the row is filled in, not in each caller. I still need to check how the product data marks an absent comment. If it can be an empty string as well as null, both should count as missing so a row never goes blank.

The test should open the dialog with Show(null) and check two rows by name. It finds the child Text called "commentText" in each. ShopItemButton1 is a product with its own comment and must show "ショップで購入したハートです". ShopItemButton0 has no comment of its own and must still show its item's text, "ショップで使えるコイン". That checks both the preference and the fallback, so the fallback cannot break while the new rule is added.